The flexible-parts tests only check that generating for a model's element spawns the wire from the "WirePrefab" resource, named after the element, and reports the generation as in progress before the outcome. Nothing checks the real case: a cable imported as a model and targeted the way the hierarchy window's property panel targets it. We want coverage that generating for such an imported rod yields a wire lying along the rod, at the rod's position and size, on the flexible parts layer. We also want it to cover that the part's reset, once confirmed, removes the wire and leaves things clean, with no errors logged. Regressions there would otherwise go unnoticed.

Today the test class has one scenario. It hands the manager a target, generates, and checks the spawned wire's name and that an in-progress state comes before the outcome. That says nothing about the geometry the generator builds from a real mesh. It also says nothing about the reset path, which goes through a confirmation notification. I want a second test that imports an actual model, targets its part, generates, checks the wire against the rod, then resets and checks that the wire is gone.

For the input I'd rather build a small glTF in code than depend on an asset file. The mesh is an octagonal prism along y, with corners 2.5 cm from the axis and 1 m long, plus end caps. The caps' centre vertices come first and last, so the vertex list is 18 entries and the accessor's min and max are exact. Positions and ushort indices go into one buffer embedded as base64, with two buffer views. The node tree is "Cable" with a child "Rod" that holds the mesh, so `ImportedModel.Import` followed by `model.Part("Rod")` gives the element that the property panel would target.

For generation I subscribe to `GenerationStateUpdated`, run `GenerateAsync` in a frame, and tick until at least two states arrive. Then I tick a bit more so the last state settles. The final state must be Generated with success true, and the wire must be named "Flexible: Rod" on "FlexiblePartsLayer". Comparing geometry exactly is fragile, so I compare bounds instead. I take the rod renderer's world bounds and the wire's skinned mesh vertices transformed by the wire's localToWorldMatrix. Their centres must be within 2 cm and their sizes within 5 cm. That pins "along the rod, where it stands" without assuming how the wire is tessellated.

Reset asks for confirmation, so I listen on the notification service's `NotificationRequested` and wait for an `ARESConfirmationNotificationContainer`. I invoke its first button's callback in a frame. The first button is probably the confirm button; I should check that against how the container orders its buttons. After a few ticks the wire object should be destroyed, the last state should be NotGenerated with success true, and `CanGenerateFlexiblePart` should be true again. I also collect Error and Exception log messages through the threaded log callback and assert there are none, since a silent exception during mesh building or teardown is exactly what I want to catch.

Cleanup matters because the collection shares one app. Everything is unsubscribed in finally and the target is cleared. The model is then deleted through the scene's `SceneViewManager`, and I tick until its root is null so later tests start clean.

One dependency sits outside the test. The generator looks up layers by name, and the test player's tag manager has none of them. So the player setup has to name "FlexiblePartsGenerationLayer", "FlexiblePartsLayer" and the other layers that code looks up by name. It assigns them from two slots past the import layer onward, avoiding the layer the Absorber player uses. Without that, the layer assertion and probably the generation itself would fail.